The core tests look up a driver variable by name through the full key list on PldControls, which is not how the real consumer (the PI parameters view model) finds variables. The view model learns keys only from ControlsUpdated events and then reads the data from PldControls. The tests should resolve names the same way, so they catch cases where a variable exists in PldControls but was never announced through ControlsUpdated.

Today OnControls only increments controlsUpdated and throws the event payload away. KeyOf then searches controls.GetVariableKeys for a key whose data has the matching OriginalName. That path never depends on what ControlsUpdated reported. A test can therefore pass even if the core never announces a key, while the view model, which builds its list from the event's HashSet<DriverVariableKey>, would never show that variable. To close this gap I'll keep a HashSet<DriverVariableKey> field on the test class and union each event's e.Data into it inside OnControls. KeyOf will then search that set, still using controls.GetVariableData(k) for the OriginalName, which mirrors the view model: keys come from the event, data comes from PldControls. I'll add a short comment saying so, since the indirection would otherwise look arbitrary.

Events are probably raised off the test thread, like the state and counter handlers that already use lock and Interlocked. So the set is locked both while writing in OnControls and while enumerating in KeyOf. Enumerating while another thread unions into it would throw. GetVariableData can return null, so the null-conditional stays. If a name was never announced, KeyOf returns the default key, just as before when nothing matched. Tests that wait for controlsUpdated before calling KeyOf will now also prove that the key came through the event.